On a device that has no microphone, tapping the record button, starting or stopping a recording, or resuming music throws an index-out-of-range error. Those code paths then stop, and the game can get stuck with music paused. The pitch/recording component should cope with an empty microphone list without crashing, so the app keeps working on hardware with no microphones attached.

Every microphone call in PitchAudioSource reads Microphone.devices [0] directly. That covers IsRecording in _Rec_ and MusicOn, Start in StartRecord, and End in EndRecord. When the devices array is empty, each of these throws before the Unity call runs. The worst case is MusicOn: its condition throws, so SoundManager.Instance.music.UnPause() is never reached and the music probably stays paused. Unity's Microphone API accepts a null device name and treats it as the default device. So the simplest fix is to pass Microphone.devices.FirstOrDefault(), which gives the first device when one exists and null when none do. That needs a using System.Linq line.

I prefer this over wrapping each call in a length check or caching a device name in a field. It keeps the current behaviour on devices with a microphone and changes nothing else about the flow. On a device with no microphone, Microphone.Start with null probably fails quietly or returns a null clip. I need to check how source.Play and the length tracking behave in that case. A test should cover an empty device list: _Rec_, EndRecord and MusicOn must not throw, and music must resume when musicOn is set.